The scene-building code in the partial `Scenes` class has more than one way to create a named child with a sprite renderer. This file keeps its own private sprite-renderer shortcut that takes the name first, the parent second and loose x/y floats. Other helpers, such as `Picture`, take the parent first. The mismatch makes call sites easy to misread and hard to keep consistent across files. I want one sprite-renderer helper for the whole class, with the parent first, the name second and an optional position. Every scene built with it must produce the same hierarchy as today.

Right now this file defines a static `SR(string name, GameObject parent, float x = 0, float y = 0)`. It builds a child with `Obj(name, parent, new Vector3(x, y, 0))` and hands that child to `Picture(..., name)`, so the sprite art key is the same as the object name. Nearly every UI piece here goes through it: the cover art and its rank, shop and download variants, the start button, the loop buttons, the options panel and speed line, the song bar and level name, the level tiles, the sort panel and the page-name sprites. Another file of the same partial class calls it with explicit coordinates for the premium badge.

The trouble is the argument order. `Picture` takes the target object first and the name second, but this shortcut puts the name first. It also takes position as two bare floats instead of a `Vector3`, which is what `Obj` accepts when a caller wants to place something. As more scene files share the partial class, having a private variant with its own conventions in one file invites confusion and duplicate helpers. I'll drop this local definition and call one shared form everywhere, with the parent first, the name second and an optional position. The shared helper probably sits with the other partial-class helpers. I still need to check that it exists with a defaulted position and that its body still routes through `Obj` and `Picture` the same way, so the name doubles as the art key.

I could keep the old signature as an overload beside the new one. I'd rather not. Both orders would then compile, and the inconsistency would just persist. Removing it also has a practical benefit. The two leading parameters are a `string` and a `GameObject`, so any call site I forget to convert fails to compile instead of silently swapping meaning. That lets the compiler enumerate every caller for me, including those in other files such as the premium badge. That one moves from bare floats to `new Vector3(600, 300, 0)`, keeping the same x and y and a z of zero, as before.

There are a few details to keep straight. Some call sites build the name dynamically, such as `"Mod" + i` inside `Enumerable.Range(0, 8)` and `"Is" + n` over the `EFreePlaySort` names. Those just need the parent and the expression swapped. Several calls chain `.transform` or `.gameObject` off the result, and those still work because the helper still returns a `SpriteRenderer`. The default position matters most. The old default was the origin. If the shared helper's default isn't also the parent's local origin, every unpositioned sprite in this file would shift, so I'll confirm that before relying on it. I'll also keep `Obj` calls untouched. They remain name-first, and mixing the two orders on neighbouring lines, such as `Obj("Icon", down)` next to `SR(icon.gameObject, "Arrow")`, is expected here.

Nothing else in this file needs to change. `Arts`, `Picture`, `Numbers`, `IconButton` and the components' field assignments stay as they are. Only the helper definition and its callers move.

For verification, a test that builds these scenes should check that each component's sprite-renderer fields are non-null. It should check that each is on a child whose name matches the string passed and that the child is parented under the intended object. Unpositioned children should sit at local (0, 0, 0), and the premium badge should be at (600, 300, 0). Comparing the generated hierarchy from before and after, in names, parents, positions and assigned sprites, would pin down that the refactor changes nothing at runtime.